Several customs document models are still left out of the normal AlbModel build. They sit behind the ALBMODEL_ALL_DOCS define. Among them are ExplanationSalesTerms, ExportDiamondsCertificate, ExtractFromOrder, FactIntermediateLanding, FilledDTInfo and FitoSanitaryCertificate. The version registries for documents such as GoodsTranshipment, AppToPayAdvPipeline and AirPreliminary are fenced off the same way. In a default build these types do not exist, so the documents cannot be read or written. These models should be part of the regular build. The types must compile cleanly and keep their current XML type names and namespaces, so existing documents still map correctly.

This file holds partial-class halves for a run of document types. Each half carries the XML-serialization attributes: ExcludeFromCodeCoverage, DebuggerStepThrough, GeneratedCode("xsd", "4.8.3752.0") and an XmlType with the document's TypeName and 5.25.0 namespace. Each half also carries Serializable. The whole block after the LorvaVelCustomsDocs part is wrapped in `#if ALBMODEL_ALL_DOCS`. The comment on it says the main files of these classes are not compiled yet. Without the define, none of these namespaces, from ExplanationSalesTerms through FitoSanitaryCertificate, end up in the assembly.

The goal is to drop that guard so these halves always compile. The matching registry methods elsewhere lose their guards as well. Those include GetDocTypeCacheGoodsTranshipment, the AppToPayAdvPipeline and AirPreliminary version tables, the InformationResourceDetails cache, the ATA carnet holder cover draft map and the InfFromActInspection cache. The project file probably has to start including the main class files too. I still need to check that. Otherwise, removing the guard here only leaves attribute-only halves pointing at classes that have no bodies.

Once both halves of each class are in the same build, Serializable becomes a problem. The main model files apparently declare it themselves; the new RegistrationNumberType_121 file carries `[System.SerializableAttribute()]` on its class. Serializable does not allow multiple use. If it appears on two partial declarations of one type, the compiler reports a duplicate attribute. So I take it off these halves and keep it on the main declaration. I keep the other attributes as they are. The XmlType names and namespaces must not move, because the serializer relies on them. I need to check each main file individually. For every class here, the main declaration must actually carry Serializable. Otherwise the type would quietly lose it.

Another option is to leave the define in place and switch it on in the project. That would pull in everything still behind ALBMODEL_ALL_DOCS, and some blocks are clearly meant to stay off for now. In the AirPreliminary registry file, a second `#if ALBMODEL_ALL_DOCS` block follows the one being opened up. So I remove the guards one by one for just this set of documents. The define itself stays as a marker for what is still excluded.

The file's closing `#endif` goes together with the opening `#if`. If only one of them is removed, the preprocessor breaks. Only one `#if` wraps this file's namespaces, so only that pair has to go. I also need to make sure each partial half and its main file agree on the namespace and class name, FitoSanitaryCertificate_244 for example. If they do not match, I get two unrelated types instead of one merged class. On the registry side, once the guard is gone, one using alias disappears with it: `Utils = EC.Alb.AlbLogic.PropertyFactory.Utils`. I should check whether any code that is now compiled still uses that alias.

A test should check that each of these types resolves by reflection in a default build. It should check that Serializable is applied exactly once. It should also check that the XmlType TypeName and Namespace match the current 5.25.0 values. For the registries, a useful test resolves one version per table to the expected type. Examples are 5.26.0 to AppToPayAdvPipelineType_245 and to AirPreliminaryType_169. A test should also cover the reused namespaces in RegistrationNumberType_121's AlbClass list, such as 5.13.0 mapping to the 5.12.0 namespace. A round-trip XML serialization of one instance per document would confirm the merged partial classes behave as one type.